Calculated columns in reports come out wrong in two ways. When a field used in an expression is empty, the substitute value follows the type of the calculated column rather than the type of that field, so a text field can become 0 or a number can become an empty string. The expression is also evaluated before every field of the row has been filled in. Separately, highlighting a value on a calculated column that has an alias fails instead of finding that alias. Calculated columns and their highlights should be correct for every table kind.

In CalculateColumn I loop over parser.Variables for each row and copy the row's field into each variable. When the field is DBNull, I pick a default (empty string, 0 or DateTime.MinValue) based on `type`, but `type` is column.DataType, the type of the calculated target column, not of the field being read. So an int column built from a text field gets 0 pushed into a string variable, and a string column built from a numeric field gets an empty string where arithmetic expects a number. The second problem is structural: the block that calls parser.Evaluate and writes row[column] sits inside the variable loop. Every evaluation after the first variable runs with later variables still holding the previous row's values, or nothing at all on the first row, and the expression is evaluated once per variable instead of once per row.

The fix for the defaults is to look up each field's own type. The column already knows its table, so column.Table.Columns[variable.Key].DataType gives the field's type from the same table the row belongs to; I prefer that to inspecting the value itself, because for DBNull the value carries no type. Then I move the evaluation out of the variable loop so it runs once, after all variables are set, and chooses the Evaluate overload by the target column's DataType, which stays the same string/double/int/DateTime chain as now. Keeping the two types in separate, clearly named variables avoids exactly the mix-up that caused this.

Edge cases: a field of a type outside the four handled ones still gets no default when null, which is how a calculated column of such a type behaves today. An expression with no variables now still gets evaluated once per row, since evaluation no longer depends on entering the loop. Integer division and string conversion of an int field (such as [Count] into a string column) are the cases the old defaults broke most visibly, so the test should cover a division guarded by IF, an int written into a string column, and a comparison against an empty text field whose value is null.

The highlighting code in three places (the plain table, the summary path and the join path) falls back to reportingBaseTable.Columns.Find(...).Alias, or join.Columns.Find, when the highlighted name isn't a column of the output table. Probably Columns holds only the configured model columns, while calculated extra columns live elsewhere, so Find returns null for a calculated column and reading .Alias throws. ColumnsOrdered seems to be the combined, ordered list that includes extra columns; I should confirm that it does include them and that it returns something with a Find method compatible with this usage. I'll switch all three call sites so they behave the same.

For tests, I want a highlight on a calculated column named "Depth" with alias "Cover", applied to a base table, a summary table and a join, asserting that each table's Highlight extended property carries "Cover" and the right one-based index. Some nearby fixes in configuration loading and tests are separate and don't touch this logic.